The DiscreteSize enum in the screen layout code carries a Medium member that is only an alias for Normal. Two names for one size make settings and code harder to read. Medium should go, leaving Normal as the single name for that size.

The controller sets up the "Text Size" distributed property with DiscreteSize.Medium as its default. In the DiscreteSize enum, Medium is declared as equal to Normal, just after Global. So the default is already Normal in value, and the extra name only adds confusion: a reader can't tell whether Medium is a distinct step. I'm removing the alias from the enum, which means every reference to Medium has to move to Normal. Here that is the textSize initialiser. Since the underlying value doesn't change, a stored or distributed setting that was Normal still means the same size.

Other references to DiscreteSize.Medium across the solution still need a search, and the build will flag them. One risk is anything that parses the enum by name, such as persisted settings or XAML that holds the string "Medium". Those would no longer resolve, so they need checking too. A test should pin down that a new controller's textSize defaults to DiscreteSize.Normal.